In the WPF terminal client, every time an order list (and the similar client, seller, delivery and item lists) is reloaded, filtered or cleared, the grid keeps the row layout of all previous loads. The row count keeps growing with each refresh, which leaves stray blank space and worsens memory use and layout over a long session. Each rebuild should start from an empty row layout.

When I refresh the order list, whether on load, on either of the two handlers that rerun MontarGrids(Pedidos), on a filter from TxtFiltro, or on clearing the filter, I empty GridPedido.Children and then rebuild. The rebuild probably appends a new RowDefinition per entry, the way the message placeholder elsewhere adds a row to xGrid. But RowDefinitions is never emptied. Children.Clear() removes only the elements, not the row definitions, so the grid keeps its old rows, and every refresh adds more. The likely results are stale empty rows, odd spacing or scrolling, and unbounded growth over a long session.

The fix is to call RowDefinitions.Clear() right after each Children.Clear(). That keeps the builders unchanged. They already assume an empty grid. Resetting the grid inside each builder is another option, but it would tangle with the places that add a placeholder row. The same pattern recurs in the client, seller, delivery, side-dish and product-control grids, so I apply it there as well, including the calls made inside Dispatcher.Invoke. A test should refresh or filter several times in a row and check that the number of RowDefinitions matches the number of rows currently displayed, including when the list is empty and only a message row is shown.